The design-conditions tests answer modal windows in their own ways. Message boxes are closed through a helper on the main-window tests. One test clicks a fixed list of answers into message boxes from its own timer. The preheat popup goes through a separate popup driver kept in the unit-selection tests. Each test repeats the open/try/finally/close boilerplate. I want these tests to use the same shared helpers as the output tests: one way to open a main window, reach a panel, and answer whatever modal windows a click opens. Fewer private copies mean less to keep in step when the program's dialogs change.

Today DesignConditionsTests carries its own kit. It has a private Conditions() that reads gProjectData. Its Enter helper relies on MainWindowTests.CloseMessageBoxes. A private Reply starts a 50 ms timer, picks up any open form whose type name contains "MessageBox", and sets its DialogResult from a fixed array by arrival order. The preheat tests use WithPopup from the PopupDriver module. That helper stops its timer at the first visible frmPopup and digs the hosted control out with PanelControl1.Controls(0). Every test also wraps its body in Try/Finally with CloseMainWindow.

The output tests already have a better general tool in Answer, currently in OutputDriver. It hands every modal, visible window to a callback in turn, records its caption, and closes it if the callback left it open. It also catches a failure inside the callback, so the test can rethrow it once the opening click returns. I'm moving Answer into TestEnvironment together with WindowWithUnits, Panel, Pick, Conditions, Units and a WithMainWindow that owns the try/finally. Once that is done, the three ad-hoc mechanisms in this file have no reason to exist.

I prefer this over promoting Reply or WithPopup. Reply's answers array breaks as soon as an extra or unexpected box appears, because indexing past its end fails inside a timer tick, and it only sees message boxes. WithPopup sees only the first popup and ignores any message box the popup raises. Answer covers all modal windows in one place. For the one case that needs a particular reply, the callback can set DialogResult on that form, so the test states its answer by caption, not by position. I also need a small helper, Hosted(Of T), that returns the control a frmPopup hosts. Casting the first control by hand in each test is the detail that WithPopup hid.

The main change in behaviour is in NoFrostControlNeededYetAManualPreheatIsKept. Answer records every modal window, so the popup's own caption now appears in the list. The expected captions become "Estimate of Preheater Parameters", "Preheat Settings", "confirm". The callback sets DialogResult.No when the caption is "confirm". For anything that is not a frmPopup it returns early, so Answer closes the estimate box. It used to be answered OK explicitly; closing it should probably come to the same thing if that box only offers OK, but I should check. Inside the popup, the first OK with a zero capacity must leave the form visible, which is asserted on f now and not on c.FindForm. The second OK, with 20 and 15, goes through the confirm box. Answering No there should keep the manual values.

Enter becomes two calls to Answer with no callback: one around focusing the box, one around focusing the next box. The captions returned from the second call are what the range-check test asserts, such as " Message" and " Stop!". The leading spaces must stay exactly as the program writes them. PreheatFrostControlOffersTheEstimatedThreshold uses Answer with Hosted to read the offered temperature and capacity, then clicks OK.

The tests should still pin down the same facts. Picking Denver, Colorado saves it as the default. Out-of-range temperatures raise the named boxes and are corrected, with SummerDBIndoor ending at 80. The preheat popup offers ControlTemperature and ControlCapacity formatted "#0.00", and those values reach txtSetTempValue and txtCapacityValue. A declined confirm keeps optFrost 1 with 20 and 15. The schedule choices reach AXOutputs via WindowWithUnits(1). I'll also check that nothing else still calls MainWindowTests.CloseMessageBoxes or PopupDriver before I retire them.